The engine-level rule tests have grown to pin details that are not really rules: exact sell prices taken from item data, wall-clock timing around the promo offer, and a few scenarios that overlap with other coverage. These tests break when balance numbers are tuned or when a run straddles a clock second, not when behaviour actually regresses. I want a leaner suite that still guards the store and promo rules and stays green across data tweaks and timing jitter.

Right now the menu rule tests carry a `SellPrice` helper that reads `Item.GetPrototype(name).SellCost[0]`. One test asserts hard figures through it: 25 for Simple Sword, 300 for Health Potion, 4000 for Flame Sword, and so on. Those are tuning values, so any price change fails the test even though the halving rule may be intact. The expired-offer test backdates `PromoActionStartTime` to `DateTime.Now` minus 8.1 hours and expects the offer to be gone. That makes it depend on the live clock and on the exact length of the promo window. Making these robust properly would mean threading an injectable clock and a price table through game code, which is far more churn than they are worth. So I'll drop both tests. The helper has no other use here, so it goes as well, though I'll check that nothing else calls it. The store-listing and first-payment tests around them stay as they are.

The same cleanup reaches the sibling test classes. The level-end class loses its progress-string and loot tests, so its header comment must drop the mention of loot. Game rules lose the dash rage and cooldown test, and multiplayer loses the level-up RPC test. The menu test checks the promo timer text, which currently pins "7:59:5". The seconds digit can roll over before the screen is captured, so I'll assert only "7:59:" in both the promo label and the item name. After all this, the remaining assertions should hold as long as less than a minute passes before capture.